The activation screen fails to load a record that has no carrier assigned. When the data row's carrier_id is null, or the XML row's carrier_id value is empty, the form errors out. It should open normally and show the remaining fields without a carrier.

There are two places that read carrier_id and both assume a value is there. In the DataRow path, Convert.ToInt32(row["carrier_id"]) is passed to ReloadValidation. When the column holds DBNull this throws, because DBNull cannot be converted to an integer. In the XML path, int.Parse(XMLrow.getValueAtColumn("carrier_id")) throws a FormatException when the value is an empty string. Either way the rest of the form never finishes loading.

To fix it, I'll mirror the existing pattern a few lines above, where CarrierCodeID is checked with "is DBNull ? -1". That gives ReloadValidation -1 for a missing carrier. I still need to check how ReloadValidation handles -1; it probably just finds no rules. In the XML path I'll only set txtCarrier.Tag when the value is non-empty, so the tag stays as it was. Whatever reads txtCarrier.Tag later may need a look for the unset case. Tests should load a row with a null carrier_id and an XML row with an empty carrier_id, and confirm the screen opens.